When a media file is imported, the Force* values in the import settings (artist names, title, album, segment markers, dates, attributes, colours, scheduling, copyright fields and so on) should replace whatever the file's own metadata says. Right now there is no single place in the media class that applies them, so imported items can keep the file's values instead. The original media location should record where the file came from unless a location is forced. Download progress from the PromoOnly client also needs a handler so it shows against the right progress entry.

The media class has helpers for file names, such as the one that strips an extension, but as far as I can tell nothing that takes an import's settings and stamps them onto the MediaItem built from the file. The settings object carries a long list of Force* properties. I want one private routine that receives the item, the ImportMediaFileParams and the import file name, and applies every Force* value in a fixed order. Import paths can then call it after reading the file's metadata. Which callers need it is still something I have to check.

The rule is "override only when set". Strings count as set when they are non-empty (`> ""`), nullables when HasValue, collections when non-Nothing and non-empty, and ForceFirstReleaseYear when it is above zero, after which I narrow it with CShort. If either the item or params?.Settings is Nothing, the routine simply returns. I prefer this to scattering the checks through each import path, because the list is long and keeping it in one place stops the paths from drifting apart.

Several fields interact, so the order is deliberate. A full ForceArtistNames list wins over ForceFirstArtistName. The first-artist override replaces Artists(0), or adds an entry when the list is empty, creating the collection first if it is Nothing. ForceMediaLength goes before the extro settings, because ForceExtroOffsetFromMediaEnd is measured from MediaLength.End. The offset comes after ForceExtro, so when both are given the offset wins. ForceSchedulingInhibited comes after ForceItemScheduling so that it acts on the forced schedule, and it is skipped when ItemScheduling is Nothing. I still need to check that Intro, Hook and Extro are never Nothing on a freshly read item, since I assign to their Start and End directly.

Two side effects are unconditional. OriginalMediaLocation is always written: the forced value if there is one, otherwise the import file name. I think that is right, because the item should remember its source. Copyright is also created when it is Nothing, even if no copyright field is forced, so every imported item will end up with a MediaCopyright object. That seems acceptable, but anything that treats a Nothing Copyright as meaningful would change behaviour. Attributes are applied one at a time through SetAttribute, so forced attributes merge into what the file already has rather than replacing it. Notes, by contrast, replace the whole collection.

The progress side is small. The PromoOnly download report now produces ProgressChangedEventArgs with the ProgressClass as the user state. So a handler in the media class only needs to TryCast e.UserState to ProgressClass and pass the sender and args to AddFileProgress. The null-conditional means a stray or missing user state is ignored rather than throwing. Wiring that handler into the download path probably happens alongside this.

Tests should pin down the following:
- Empty settings leave the item as read, apart from OriginalMediaLocation and the new Copyright object.
- ForceArtistNames beats ForceFirstArtistName.
- The first-artist override works on an empty or Nothing Artists list.
- The extro offset is measured from a forced MediaLength and wins over ForceExtro.
- ForceSchedulingInhibited reaches every entry of a forced schedule.
- Forced attributes add to existing ones.
- Each copyright field is set only when it is non-empty.
- The progress handler forwards events for a ProgressClass user state and ignores any other user state.